In the sprite-changing script, the colour field called `black` is actually white at half alpha, so it fades the image rather than darkening it. The name misleads readers, and a doc comment is needed just to explain it. The colour fields should say what they do, with no change to how anything looks.

Right now changeSprite keeps two colour fields. `white` is fully opaque white. `black` is white with alpha 0.5, and a summary comment admits the name is wrong. In the single-sprite branch, the code scales the object to 1.0 and sets `spriting.color = white`. In the other state it scales to 0.8 and sets `spriting.color = black`. So the only real effect is a half-transparent fade. Anyone reading "black" will expect a darkening, and the comment is there only to patch over the confusion.

I'll rename `black` to `faded` and drop the comment, since the name now explains itself. The `white` field copies Unity's built-in `Color.white`, which is (1,1,1,1), so I'll use that and delete the field. Both fields are private, so nothing outside this class should break. The rendered result stays the same: full white at scale 1.0, and half-alpha white at scale 0.8. A test should check that `spriting.color` in each state equals exactly those values.